On devices set to a locale that uses a comma as the decimal separator, such as German, the app sends track point coordinates and updated site customer coordinates with commas, like "39,9", which the server cannot read. Coordinates must always be sent with a dot, whatever the phone's language.

Right now, when a location fix arrives, the track point is built with lat and lng set from Latitude.ToString() and Longitude.ToString(). When a stop's site customer location is updated, UpdateSiteCustomerLatLng gets the same kind of culture-dependent strings. ToString() with no arguments uses CurrentCulture, so under de-DE the result is "39,9". That is a comma-decimal string going to a backend that probably expects a dot. The fix is to pass CultureInfo.InvariantCulture at these four call sites. I won't change the process-wide culture, because that would also change how the UI shows numbers and dates to the user. It is also worth checking the rest of the project for other numeric ToString or Parse calls that build API payloads.

The offline rules test for track fixes should set CurrentCulture to de-DE inside the phone call before any fixes are fed in. It should keep checking the speeds as 0 and 50000. It should also check that every queued track point has lat "39.9" and lng "-82.9". The negative longitude confirms the minus sign stays intact under the invariant culture as well.